When a row's indexed property changes, the multiple index adds the new value as a key but never drops keys that no row carries anymore. For example, moving a row from "Paris" to "Nice" and then to "Metz" leaves stale keys behind. Keys should match the values actually present.

Today the PropertyItemChanged handler only calls AddItem with the filtered new value. Nothing ever removes the old key, because the event gives no old value and DelItem is not invoked on that path. DelItem itself drops a key only when this[keyItem].Count is zero. I am not sure the view behind that key actually reflects the changed row in time, so the emptiness check is not something I can rely on here.

I'll make DelItem ask the source directly whether any row still maps to the key through _filter, using Any from System.Linq. After adding the new key, the handler will sweep every key through DelItem. That also covers any other stale keys. The cost is a full scan per key on each change. That is acceptable for now, given that the old value is unknown. The summary comment should also describe the new condition. A test should move one row through two cities and check that the keys are exactly "Lyon" and "Metz". That pins down that both "Paris" and the intermediate "Nice" are dropped.